The editor control and the users admin control each carry their own copy of the Mono control-state workaround. When either one rebuilds its child controls, the controls of the old view have to give up their control-state places, or the new controls pick up the old state on the next postback. The copies are starting to drift, and other composite controls that rebuild their children will need the same fix. I want one shared way to do this that behaves exactly as today.

Today this control registers for control state in OnInit and also hooks Page.PreRenderComplete every time. On Recreate, if there is a Page and there are children, FindControlState walks the child tree and adds every control for which Page.RequiresControlState is true to a removedControls field. Page_PreRenderComplete then unregisters them. The users control in Telerik.Security.WebControls has a near copy of this, called from its provider and mode setters. Mono matches control state by the order controls register, not by ID. The old view's controls must therefore keep their places until this request's controls have registered, and then release them. That is why the unregistering waits for PreRenderComplete and does not happen inside Recreate.

I'm moving this into a static helper, ControlHelper.ReleaseControlState(container), in Telerik.Web.UI next to the existing Descendants walker. Descendants visits depth first in document order, the same order as the recursive walk. The helper collects the registered controls when it is called and hooks PreRenderComplete through a closure only if it found any. That removes the per-instance list, the unconditional event hook, and the Collections.Generic import here. OnInit keeps only RegisterRequiresControlState. Recreate calls the helper, then sets rebind and clears ChildControlsCreated as before. The users control gets the same treatment at both call sites.

On edge cases, a null Page or no children returns early, which matches the old guard. If Recreate runs twice in one request, each call that finds registered controls adds its own handler, much as the old list kept growing. A test should switch views across postbacks and check that the new view's controls don't receive the old view's state. It should also check that unregistering happens only at PreRenderComplete.